Several screen controllers, including the main menu, club menu, friends screen, clothes menu and panel, energy panel and shoe panel, mark their screen-specific members as `override`. These members include `menuItems`, `addListener`/`removeListener`, `itemSelected`, the play shortcuts and the login and restore handlers. The shared container base classes have no matching virtual members for them, so the project does not build cleanly. These members belong to each screen alone. The wanted outcome is that every controller compiles against the shared base without claiming to override it, and each screen keeps behaving exactly as it does today.

The main menu subclasses ViewContainer and declares `updateToursData`, `addListener`, `removeListener`, `timeup`, the `menuItems` property, `itemSelected`, `postLoginhandler` and the three `playCurrent…Match` methods, all as `public override`. The signatures are tied to this screen. `menuItems` is a `List<MainMenuTileData>` and the listener methods take a `MainMenuItemRenderer`. The sibling controllers do the same with their own types: `List<ClubTileData>`, `List<RankTileData>`, `ClotheItemRenderer`, `EnergyItemRenderer` and so on. ViewContainer is not generic as these classes use it, so one base `menuItems` or `addListener` cannot match all of these types. Each `override` therefore probably points at nothing, which is a compile error.

I can see two ways to fix it. One is to add a virtual member to the base for every one of these, but that fails on the differing types. It would also need a generic base or `object`-typed members with casts, which pulls one screen's concerns into shared code. The other is to make these plain public members of each controller. That is simply what they are, and it is the route I am taking: I drop `override` and keep `public`, and I leave every body untouched. Keeping them public matters, because item renderers, social controller callbacks and the shortcut handling probably reach them through the concrete type.

One edge case needs care. If a base class does still declare a virtual member with an exactly matching signature, for example a plain `void postLoginhandler(SocialService, object)` or `removeSocialControllerHandler()`, then removing `override` hides it, with only a compiler warning. Any call made through a ViewContainer reference would then run the base version. So I still need to look at ViewContainer and SideViewContainer for each name and search for callers that use the base type. Where such a dependency exists, the member either stays overridden or the caller changes. The same edit applies across every controller that derives from these bases, including files beyond the ones I have open.

The main check is a clean build with no hiding warnings. Beyond that, behaviour should not move. Tapping a main menu tile should still store `mainMenuPosition` only when the tile is present in the list. Listeners should still attach and detach in pairs. The training, tour and daily shortcut plays should keep their guards, such as `currentTrainingLevel == 0` and the active daily challenge check. Restore-purchase and login callbacks should fire once per press.